When a respondent picks "other" and types free text containing a comma, the saved answer splits into extra entries when it is read back. The typed "other" text should be stored without commas, just like regular choice values and names, so it round-trips as one answer.

Right now each selected choice has its commas stripped from both `GetValue()` and `name` before going into `answers` and `texts`. The `ui_other` branch then overwrites both with the raw `choice.value`. The answer becomes `FormOptionConfig.OTHER_PREFIX` plus that value, and `text` is set to the value alone. The comment there even admits that a typed comma splits into an extra entry when read back. That is probably because the lists are comma-joined later. A null `choice.value` also flows straight through.

I'll apply the same comma removal to the typed text once, coalescing null to an empty string. Then I'll use that cleaned value for both `text` and the prefixed answer, and update the comment to match. Escaping commas instead would need changes wherever the joined string is parsed. Stripping matches the existing behaviour for values and names. A test should cover an "other" entry typed as "red, blue", which should give one answer "_other:red blue"-style with the comma gone and one matching text. A null value should give just the prefix and an empty text.